SpriteViewGroup fades misbehave when they overlap. Starting a new fade, or showing the group, leaves earlier fade tweens running, so a stale fade can overwrite a newer one or undo a reset to full visibility. The tracked alpha and scale are also not reset when the group initialises. Each fade or show should leave the group in exactly the state it asked for.

Right now the fade method stores m_Alpha, allocates m_FadeTween only when it is null or empty, and then overwrites each slot with a new DOFade tween. The previous tweens are never stopped, so two DOFade tweens can run on the same sprite and the older one can land last. The show branch says outright that the time argument is ignored and running fades keep going, so a fade-out that is still in flight can hide the sprites after they are shown. The allocation check also never resizes if m_Count changes.

I'll add a private helper that kills every tween in m_FadeTween. It is called before a new fade starts and in the show branch, which replaces the comment about tweens continuing. The allocation check becomes Length != m_Count. Init also sets m_Alpha and m_Scale to 1 along with the other captured state. The helper assumes every slot is filled, which is probably true because a fresh array is filled straight away. A test should start a long fade-out, then show or fade again, and check that the final alpha is the last value requested.